Several event handlers are listed in the event-bus registration but commented out as "not in the build yet", so they never run. When a notification is added, read, or marked not read again, the recipient's browsers are not told and nVision's agent is not updated. When a message lands in a complaint room, nVision is not told whether the complainant has an open issue. These handlers should now be built and registered so the bus dispatches them, in the same handler groups the placeholders already name.

Today the registration holds placeholder comments for SetUserIsIssueOnMessageAddedToRoom and for the five notification handlers: the SignalR ones for added, read and not-read, and the courier ones for added and read. Because they are comments, the bus never dispatches MessageAddedToRoom to ConnectPro, and never pushes NotificationAdded, NotificationRead or NotificationNotRead anywhere. Only NotifyViaCourierOnTicketRemoved is active in that notifications block. The cause is that the handler classes do not exist yet, so the references would not compile.

I am writing those classes and then turning each comment back into a live HandlerRegistration. I keep the group each placeholder already names: the notification handlers get HandlerGroup.AdminAndUser, and SetUserIsIssueOnMessageAddedToRoom stays in the HandlersRegistrations array with no explicit group, as its comment had it. I am not inventing a new grouping. The classes live in other namespaces, Tallarel.Helpdesk.Handlers.Notifications and Tallarel.HelpDesk.Handle.ConnectPro, so this file probably needs matching using directives.

The constructor dependencies also need a look in the container: ISignalRContext, ITicketsRemoteModule, IConnectProModule, IRoomRepository, ITicketRepository and INotificationRepository must resolve, or dispatch will fail at runtime. The courier "added" handler subscribes to TicketNotificationAdded, not to plain NotificationAdded.

The handlers carry these edge cases. A non-complaint room sends nothing to ConnectPro. A ticket deleted before dispatch sends nothing. For a decision-taken notification, the stored notification's type tells acceptance from rejection.

Tests should pin down several things. Each of the six types appears in the registrations with the expected group, and each resolves from the container. A MessageAddedToRoom for a ComplaintRoom calls SetUserIsIssue with the complainant's id and whether the status is IssueOpen. A missing ticket produces no courier call.